When a speaker type change is refused, because a TPD source database does not allow anything but the Foster 4 ohm speaker or because the tier itself blocks it, the user gets a plain notification. It should appear as a warning, so the user sees that the change was rejected.

In the speaker type checks, two paths refuse the change and tell the user why. One is a TPD source provider (TierTypeProperties.IsTpd) with a speaker type other than DSDBM_SPEAKERTYPE_FOSTER_4_OHM, which sends SpeakerTypeDbVersionDisableWarning. The other is the tier-level refusal, which sends SpeakerTypeTierDisableWarning. Both call Messenger.Notify with only the message. The resource names already say "Warning", but the notification probably shows in the default style. The Messenger has an overload that takes a Types.NotifyStyle, which other code already uses with NotifyStyle.Warning, as in the selcall sequence check.

I pass NotifyStyle.Warning on both calls and leave the message text and the false return as they are. The return value is what blocks the edit, so only the presentation changes. I use the fully qualified Types.NotifyStyle so the file needs no new using. The Messenger overload should be checked to confirm it matches these arguments. A test should show that each refusal path still returns false and now sends its message with the Warning style.